The public field on WorldBehaviour that holds the index of the level music track currently playing is misspelled as "currensLevelSound". Every script that starts, stops or checks level music reads it through that typo. It should be spelled correctly so the code reads clearly and is easy to search.

WorldBehaviour keeps currensLevelSound at -1 until a level starts. When a level starts, it sets the field to selectedStage modulo the number of entries in soundManager.level and plays that track. The field is public, and several other scripts use it directly. PauseMenuBehaviour.Play resumes the track from it. LevelClearBehaviour.Show stops it. The pause button listener in WorldUIBehaviour stops it. LevelsSlider stops it only when the value is above -1. The field also appears by name in the doc comment on DestroyOnEndLevel.

I'm doing a straight rename to currentLevelSound, with no property or alias left behind for the old name. All four callers are updated together. Leaving an alias would just keep the typo alive. Because the field is serialized, an inspector value saved under the old name would be lost. The -1 default is set in code, though, so that probably doesn't matter, but it's worth a quick check in scenes and prefabs. The value logic stays the same. I'll also fix the comment. A test only needs to confirm the project compiles and that pausing, resuming and clearing a level still stop and restart the same track.